The bulk send-status update in the POS form names its locals in a different style from the rest of the codebase. The status id, the failure flag, the per-row id and the SQL text all start with a double underscore, for example __Failed and __Script, while neighbouring code puts the underscore at the end, as in RowIDs_. The locals in this method should follow the trailing-underscore style so the method reads consistently with the surrounding code. What the update does and what it writes to the database must stay exactly as it is.

The method reads the chosen status from cboTP_Fix_SendStatus.SelectedValue through Convert.ToInt32. It sizes progressBar1 to RowIDs_.Length, then loops over the row ids and builds one UPDATE WhDocH statement per row, setting TP_Fix_SendStatus_ID and filtering on RowID. Each statement runs through o.RunSqlCommand. The first failure sets the flag and breaks out of the loop, and the transaction is committed only if the flag is still false. All of the locals involved are named with a leading double underscore, which clashes with the RowIDs_ array right beside them. The same kind of naming cleanup is going on in other files as well, where misleading names are being replaced with names that match what the variables hold.

I am only renaming here, and I am keeping the old stems so each name stays recognisable. __TP_Fix_SendStatus_ID becomes TP_Fix_SendStatus_ID_, __Failed becomes Failed_, __RowID becomes RowID_, and __Script becomes Script_. The status local could not collide with the SQL column name it mirrors in any case, because that name appears only inside the statement text. I am leaving the string concatenation and the comments alone, because changing how the statement is built is a separate concern from naming.

Every reference has to move together: the SET and WHERE fragments, the RunSqlCommand call, the flag assignment inside the loop, and the commit check. If any reference still used an old name, the code would not compile, so the compiler will catch anything I miss. Any test should confirm that behaviour is unchanged. For a given selected status and set of row ids, the generated SQL text must be identical. A failing command must stop the loop and leave the transaction uncommitted. A run with no failures must commit and return true.